When a data-set query such as a project search for printing fails, for example because of a bad sort column, the database connection it opened is never given back and stays open on the server. Repeated failures pile up sessions. Failed calls should release their connection.

The data-access helper that fills a DataSet opens the connection, calls sda.Fill, and only then closes it. If Fill throws, which a stored procedure does when given an unknown sort column, Close never runs. The connection then stays open, probably because nothing disposes it either. The reader-returning helper has a similar hole. It relies on CommandBehavior.CloseConnection, but that only takes effect once a reader exists. If ExecuteReader itself throws, nobody closes the connection. I wrap Open and Fill in try/finally so Close always runs. For the reader, I catch, close the connection, and rethrow. I don't use finally there, because on success the reader still needs the connection open.

To test this, I count rows in information_schema.PROCESSLIST before and after twenty refused SearchForPrint calls with "NoSuchColumn", each expected to throw ProjectException. The count must grow by fewer than twenty, since other sessions may come and go.